Several statements across the codebase end with a stray double semicolon. One is the hideBorder style append in this helper, and two are its template.Replace("%body%", ...) return lines. The stray empty statements are harmless but look careless and trigger analyzer noise. The wanted outcome is clean, single-terminated statements everywhere, with no change in behaviour.

In this helper, the line that appends the border-bottom style when hideBorder is set ends in an extra semicolon. So do the two report email builders that substitute %body% into Resources.ReportEmailTemplate. C# compiles each extra semicolon as an empty statement. After a return, that empty statement is unreachable, which probably draws compiler or analyzer warnings. The same slip appears in the WooCommerce connector's base-URL getter and in a dashboard element's Title assignment, so I'm fixing all of those together rather than file by file.

The fix is to delete the extra semicolon in each place. Nothing else needs to move. I'm deliberately not touching the surrounding string building or the template handling, because this is a cleanup and the generated HTML must stay byte-for-byte identical. A full build should confirm the stray-statement warnings are gone. An existing test of the report email body, if there is one, should keep passing unchanged. There is no new behaviour to pin down.